The caption test for module forms covers only Modul03 and Modul07. It also checks only the controls that are laid out when the form first opens. A control that still shows its own name on another panel, reached through the P0x buttons, goes unnoticed. Modul01 and Modul0601 each run their own copy of this check, with its own lookup code. We want one shared test that checks every module form of the edition with label tables, on every panel it opens. Panels and pictures, which show no text, should not be flagged.

The test ModulFormulare_ZeigenBeschriftungenStattSteuerelementnamen walks ModuleMitBeschriftung, which today holds only "Modul03" and "Modul07". For each module it opens the form through Oeffnen and collects every control whose Text equals its Name and whose bounds meet its parent's client rectangle. It does this once, for the panel shown at open. Forms that switch panels through the btn_P0# radio buttons are never checked on their other panels. The check also flags any control, whatever its type, as long as Text and Name match.

Meanwhile the Modul01 and Modul0601 test classes each carry their own copy of this check. The Modul01 one clicks btn_P01 to btn_P05 and gathers names under MainPanelM01. It also repeats the whole startup sequence. The Modul0601 one has its own Namensbeschriftungen helper and a private Finde. I want the check in one place, so I will widen the list to Modul01, Modul03, Modul0303, Modul06, Modul0601, Modul07, Modul08, Modul10, Modul12, Modul13 and Modul14. Those other tests can then drop their caption assertions. That means Finde and Oeffnen must become Friend so the other test classes can call them. Starten must be reachable too, since the Modul01 test is switching to ModulFormularTests.Starten(); I still need to check its access level.

For the panel walk, I take every RadioButton named like "btn_P0#" that is enabled, not a fixed 1 to 5. Modules differ in how many panels they have, and a disabled button cannot open its panel anyway. I snapshot the buttons into a list before clicking, because clicking may rebuild or hide controls. After each PerformClick I call Application.DoEvents so layout and visibility settle. Then I collect names into a HashSet, so a control seen on several panels is reported once.

The filter needs care. Once panels switch, hidden controls keep their design-time text. So I require c.Visible, and I keep the parent-rectangle test for controls parked off to the side. I leave out Panel and PictureBox, since their Text is never drawn. That still covers labels, group boxes, options, panel buttons and boxes, as the updated summary says.

One edge case: a module with no P0x buttons at all would skip the check entirely. It is probably worth confirming that each listed module has at least one enabled button. Otherwise the test passes there without checking anything. The assertion stays Namen.Count = 0, with the module name and the offending control names in the message. It should pin down that, for every listed module, no visible, text-bearing control on any reachable panel shows its own name.